The estimating tests carry a "family I:" label in their class header comment. That label is an internal grouping tag, and it means nothing to someone reading the tests. Reword the comments so they describe what is tested in plain terms. The test logic and the expected values stay the same.

The header comment on EstimatingJobTests opens with "family I:", a grouping label that explains nothing about the tests. The comment on ProfessionalFeeObjectForDesignPhase begins "through the calculator object". Read on its own, that fragment does not say what goes through the calculator object. I am dropping the label from the header and keeping its description of estimating, tenders and practice management. I am also naming the fee as the subject of the second comment. These are comment-only edits. The calculation note, CP = 1e6 * (0.03 + 10/1e6^0.4) * 0.95 * 0.23 = 15,253.6, stays exactly as it is, along with every statement in the test.

Other test files probably carry similar family labels. Those need a look so the wording stays consistent across the suite. No test needs to change, because behaviour is untouched. A build and a test run only have to confirm that nothing broke.